On the Horários (times) page of the configuration, two things go wrong. Erasing a row and confirming with Sim does not remove that entry from the user's saved time configurations. Typing a commodity that is not in the list into Mercadoria is not refused on screen. Under Mono the error is only logged. Erased rows should leave the user config, and a wrong commodity should be refused with the page's message, which lists the valid values.

When a row is erased, the handler walks `sortedRows`, skips the new row and calls `dtgTimes.Rows.RemoveAt(row)`. It then writes `DataSource` back into `Config.User.TimeConfigs`. If removing from the grid's rows does not reach the bound collection, the saved config keeps the erased entry. That is probably what happens here. The fix is to remove from `DataSource` itself at the same index and keep the `IsNewRow` check. This relies on `sortedRows` being ordered so that each removal leaves the later indices valid, and that ordering is worth checking. Test it with two configs, FRC and DI1: erase FRC, answer Yes, and only DI1 should remain.

For the commodity column, `dtgTimes_DataError` shows the time-conversion message only when the context includes Commit and the column is not `colCommodity`. Otherwise it just logs. Mono raises no CellParsing for the commodity column, so the existing refusal in `dtgTimes_CellParsing` never runs and a bad value such as "WIN" is only logged. Rather than copying that message logic, I route the Commit error for `colCommodity` into `dtgTimes_CellParsing`. I pass a `DataGridViewCellParsingEventArgs` built from the row, the column, `CurrentCell.EditedFormattedValue`, `typeof(Commodity)` and a null style. A test should type "WIN", press Enter, and check that the box starts with `ValueCantBeConverted` for "WIN" followed by `ValidValues`.